Reading a single note by its key should keep working now that the client separates plain Int32 key clauses from entity key clauses. The note lookup must still match on "Key" and go through the same single-record result path as the other entities' key reads.

Right now `Read(Scope, NoteKey, …)` builds an `MxEntityInt32KeyClause` on "Key" with "$EQ". It returns through `ReturnWith`, casting null to `Note` on a non-zero result code. The other clients are moving off that combined clause. Address, Case and Import now use `MxEntityKeyClause`, while FavoriteList and ImportTemplate use `MxInt32KeyClause`. So this call site has to pick one. Note keys probably belong with the Int32 group. I'll switch to `MxInt32KeyClause` and not the entity form, but I should still check how `NoteKey` converts, to be sure.

For the return I'll use `ReturnWith1<Note>(null, …)` and `ReturnWith1(op.GetData(), …)`, as Case and ImportTemplate already do. The explicit type argument replaces the cast, and the query overload stays on `ReturnWith`. The behaviour should stay the same: success returns the data, and a non-zero code returns null together with the message. A test should read an existing note by key and get it back, and should get null when the service reports an error.